The Gladiabots host builds a LocalizationManager into its systems and loads Localization.json for it, though the game probably never uses it. The host should build only what the game needs, so its setup stays lean. Localization belongs in the library's own example instead.

Right now the host's system setup adds a LocalizationManager next to FeatureLockManager, ModuleManager and DebugConsoleCommands. It fills its "categories" from LoadData<LocalizationManager.Category[]>("Localization.json"). As far as I can tell, no game code reads those categories, so this is probably a leftover. It costs a data-file load and keeps the host tied to the Localization plugin. The new standalone example shows off LocalizationManager and the other components the game's scenes don't place. I'm trimming MessagePanel from the UI builder for the same reason.

I could keep the component and just skip the data load. That would still leave a half-configured manager in the scene, so I'd rather remove the whole line and the now-unused GARVINOR.Plugins.Localization import. Before removing them, I still need to check that no game script looks up LocalizationManager at runtime. If one does, it would fail once the component is gone. A test should check that the host scene still builds and runs without LocalizationManager and without Localization.json.